The ally screen code that fills the ally list and the request list adds pointless `as` casts to results that already come back with the right type. The generic `PushListItemSilent<T>` call names the element type, so casting again adds noise and hides the fact that the helper is typed. We want these call sites to read cleanly and rely on the typed result directly, with no change in behaviour.

In the method that rebuilds the lists, there are three places where `SmartObjectUtil.PushListItemSilent<T>` is called. One is for allied entries going into `MainListBox` as `AllyListSmartElements`. One is for received requests going into `AllyRequestList` as `AllyRequestListSmartElements`. The last is for each pending ally in `_pendingList`. Every call gives the type as a generic argument and then adds `as T`. I am inferring that the helper returns `T` from how the generic is used. If it does, the `as` is a no-op cast to the same type. It can never turn a valid result into null, so dropping it changes nothing at runtime.

The one thing I still need to check is the real return type of `PushListItemSilent<T>` in `SmartObjectUtil`. If it returns a base type such as a component or object, then taking out the cast breaks the build, and the cast would have to stay or the helper would need to change. If it returns `T`, the cast is dead weight. The compiler will tell me right away, so the check is cheap. I'm also leaving the untyped pattern alone where it shows up elsewhere, because this change covers only this file's three call sites.

The assigned variables `e` and `ee` keep their declared types, and the code that follows is the same. That code sets labels, sets button callbacks and `userData`, and disables `BattleButton` for pending allies. No test needs to pin anything new. The screen should still show allied, requested, and pending entries as before, and a manual look at the ally screen is enough.